The reflection code in the PelsaVan.Reflection namespace carries misspelled and misleading identifiers, such as the parameter attributes field `_atributes` and the "genaric" names elsewhere. These make the code harder to read and search. They should be corrected to accurate spellings without changing behaviour.

In this parameter class the private readonly field holding the `ParameterAttributes` is spelled `_atributes`. The constructor sets it to `HasDefault` when `hasDefault` is true and to `None` otherwise, and the `Attributes` override returns it. The misspelling has no effect on behaviour, but it is out of step with the cleanup going on across the namespace, where "genaric" becomes "generic", `_is_flag` becomes `_flags_attribute`, and `@in`/`@out` become covariance/contravariance names. I rename it to `_attributes`, which matches the field name already used in the type core class.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment and the `Attributes` getter. No public surface changes and no callers need updating. Existing tests of `Attributes` should still pass unchanged. The one thing worth pinning down is that a parameter built with a default still reports `HasDefault` and one built without reports `None`.